When the inventory bag is open and the player picks something up, the new item does not show in the bag right away. The open bag should reflect a pickup at once, so players can see what they just gained without closing and reopening the bag.

In DataService, the loop that builds itemsForDb raises EventManager.Instance.OnItemAdded for each record as it is built, before AddItems<T> stores them. Any listener, such as the open bag refreshing its slots, probably queries the inventory when notified. At that point it finds the old contents, so the new item is missing until something else triggers a refresh. I'll leave the records as they are and move the notifications after the AddItems<T> call, raising one per record with its id and count. The alternative is to have the bag patch in the item from the event arguments. That would duplicate the merge logic and could drift from the stored state. Batch adds then notify only once everything is stored, which is fine. Other subscribers to OnItemAdded probably just gain consistency, though their handlers still deserve a look.

The test extends the existing inventory scenario in InventoryTests, where the bag is open and shows "2/15". It moves the player just beside the Banana, waits two frames, and presses the use button in Hud._playerControls. After about a second it asserts that some slot's first item has id AllItems.Banana. That pins down that the open bag updates with no reopen.